After pressing Übernehmen (apply settings), the protocol data list is redrawn from the stored readings, but the rows come back in reverse order: the oldest reading ends up on top. The redraw should show the same rows in the same order as before.

The redraw loop walks protocolDataItems from index 0 upward and calls AddProtocolDataItem with insert false for each entry. Index 0 holds the newest entry, and each row is placed at the top of the list view. That means the newest is drawn first and then pushed down by every older one, so the order flips. Rather than change how AddProtocolDataItem places rows, which probably also serves live inserts, I walk the stored list from Count - 1 down to 0. The oldest is drawn first and the newest ends on top. The null check stays. The row limit inside AddProtocolDataItem still applies, and walking oldest-first should make it keep the newest rows, though that trimming logic still needs a look.

A test should record a few readings and check that the third sub-item texts in lvProtocolData read "4 3 2". It should then click btApplySettings_Click, answering the dialog that opens by closing it, and check that the rows still read "4 3 2".